The game does not build: the settings window and the player data code each check the graphics performance setting against a different mode type, and neither exists. The battle-effect toggle should reflect one saved graphics choice that persists between sessions.

The settings window initialises the battle effect toggle by comparing `GameConfig.Instance.graphicPerformanceMode` with `E_GraphicPerformaceMode.Low_Mode`. The player data handling for "FightEffect" compares the same property with `EGraphicPerformanceMode.kHighMode`. Neither enum exists, so two files spell one setting two ways. I am making `GameConfig` a single class with a nested two-value enum, `Smooth` and `Perfect`, stored in PlayerPrefs. It defaults to `Perfect` until the player picks otherwise. Nesting the enum keeps the setting in one place, rather than adding yet another top-level enum name.

Here, the low-graphics check becomes `Smooth`, which keeps what the comment says: the toggle is on only in the low mode. The "FightEffect" check in `PlayerProxy` becomes `Perfect`. Those two polarities look opposite, so I should check what the toggle means before relying on it. A test should pin down that a fresh install reads `Perfect`, and that a saved `Smooth` switches the toggle on after `Init`.